The UI test host can find controls and click buttons, but it cannot enter text or pick a combo-box entry in a way that reaches the bound data. Dialog tests such as the OPOS bank tier one need typed or chosen values to land in the model before OK is pressed, just as they would for a real user.

Today the host offers Find, which returns the first control of a type by name, searching recursively, and Click, which calls PerformClick on a button. A test can set a control's Text or SelectedValue directly. The Bereiche tests already set SelectedValue on cboAbWirtschaftsjahr this way. But WinForms data bindings usually push to the data source only on validation, and with no focus change in a headless test that probably never happens. So the OK handler would see the old model values. I want two helpers. Enter looks a control up by name, sets its Text and then calls WriteValue on each of its DataBindings. Choose sets SelectedValue on a given ComboBox and writes its bindings the same way. Writing the bindings explicitly, rather than moving focus or calling Validate, keeps this independent of focus and of the form's validation mode.

Choose takes the box itself because the bank combo is an ExtendedGridComboBox, which I look up via Find and which probably derives from ComboBox. Enter works on any Control found by name. A control without bindings just takes the text. The new OPOS test should pin this down: entering "20000" and "29999" and choosing bank 2 must be stored as a tier with KontoVon 200000000, KontoBis 299999999 and MdtBankNr 2. That shows the values reached the model through the view's padding.